When a document is printed under Mono to a printer page whose visible area comes back empty (for example, printing to PDF), text lands in the wrong place and at the wrong size. Lines are drawn correctly. The invoice total and labels should appear where the preview shows them, at the same scale.

The page handler already treats an empty VisibleClipBounds as a printer page with no unprintable border, and falls back to ppea.PageBounds for the visible area. On that same kind of page, Mono draws text as if the page unit were the point. Text then comes out 100/72 times too large and too far from the origin, while lines follow the real page unit. Offsetting or rescaling each string separately would mean touching every text call and every font. It is simpler to switch the Graphics to GraphicsUnit.Point and apply a 0.72 scale transform. The net unit stays 1/100 inch, so lines do not move, and text comes out at the same scale as the lines.

I apply this only when VisibleClipBounds is empty, so preview and screen rendering keep their behavior. I read the emptiness check before changing PageUnit, so the earlier visible-area choice is unaffected. The preview branch still reads gr.VisibleClipBounds, and I should check that it still gets the value it expects. Tests should render to PDF and check that the text stays correct, including "178,50 lei". They should also check for ink where the preview puts the total and a label, not just where a line is drawn.